When automatic updates are turned off, the background update check finishes with no result and the completion handler throws while casting it. Also, the main window needs a way to start that automatic check in the background when it loads. The app should simply report no update available instead of failing.

Right now the completed handler for the automatic update check does `IsUpdateAvailable = (bool)e.Result` whenever there is no error. The existing comment already admits the problem: when automatic updates are off, the work routine leaves Result null, so unboxing null to bool throws in RunWorkerCompleted. I want a null result to mean "no update", so I'll use `(e.Result as bool?) == true`. That yields false for null and keeps true/false as they are. Wrapping the cast in a try/catch or adding a separate null check would work too, but this form is shorter and reads directly.

I also need a public entry point on the manager that creates a BackgroundWorker, wires AutomaticUpdate_DoWork and AutomaticUpdate_RunWorkerCompleted to it, and starts it. The main window's Loaded handler calls it through Manager.Instance. A test should cover three cases: a null result sets IsUpdateAvailable to false without throwing, true sets it to true, and false sets it to false.